The liquid and atmosphere overlay looks inside RoomEffectOverlayLook are sealed, non-partial nested records, so their members can only live in this one file. Per-look behaviour needs to be added from another file of the partial outer record, as the outer type already allows.

RoomEffectOverlayLook is already an abstract partial record implementing IStateGraphNode. Its two private sealed nested looks, ShowsLiquid and ShowsAtmosphere, are not partial. Each has only an internal constructor that passes the RoomEffectBlend to the base, and they are built through factories such as Atmosphere(blend). Another declaration of either nested record elsewhere would be a duplicate type, so nothing specific to a look can be defined outside this file. That is probably what the IStateGraphNode work, or a generator feeding it, needs.

The smallest fix is to mark both nested records partial. I keep them private and sealed, and I leave the constructors and the factories alone. Moving the new members into this file would bloat the declarations and defeat the split the outer partial already sets up. The new partial parts still need to be written, with matching modifiers, and I should check they compile. Tests should confirm that each look still reports the blend it was built with, and that any members added in the other file behave correctly on the right look.